While a modal window is open, automated UI commands can still click objects that sit behind it, such as a horse instance during a purchase confirmation. Clicks should be refused while something blocks input, and the game tests should check for this so the behaviour does not regress.

In the horse-buying test, after "click okayButton" and "wait 3", the flow goes straight to placing the horse in a stable box through the HorsePlacer. It never checks that the world behind the placement UI is unreachable. Program.Do_Command returns a bool, and the other tests already use Assert.False on it to prove a command is rejected. I'll add one such assertion here: clicking Instance_Horse(Clone) while the placer is active must return false. If it doesn't, the click probably reaches a horse in the scene that should be blocked. Whether the command layer actually refuses clicks on blocked objects still needs a look, and other files likely need that logic.

I'm putting the assertion before do_CameraOver and the placeButton click, since that is when the placer owns input. Placed later, it could pass or fail for unrelated reasons. The other tests follow the same pattern with Instance_Shed, MuteButton and the pension toggle, so each test pins down the same rule: a rejected click returns false.